HTML protocols generated from the server's templates cannot be signed the way PDF protocols can. When a technician signs such a protocol on the phone, the signature should appear in the place the template reserves for the technician, together with the technician's name, rather than being missing or put somewhere arbitrary. The template marks separate places for the technician and the customer, and the generated protocol should keep those places. Without this, HTML protocols handed to customers lack a visible technician signature, which makes them unfit as a signed record of the maintenance done.

The end-to-end test already generates Protocol-C from the server template maintenance-protocol.html and compares the resulting local file exactly: a heading, then the order, system and technician paragraphs. It also signs Protocol-A (a PDF) and waits until two IndmSignature rows reach the mobile backend. Nothing covers signing an HTML protocol. The template now carries two marked places, a signaturefse div labelled Technician and a signaturecustomer div labelled Customer, so the exact expected HTML for Protocol-C has to include both. I need to check that the template and the HTML signing path on the app side really produce this. The test is the only code I am touching.

For the new scenario I close the current view back to Auto_Btn_ProtocolAdd, generate Protocol-C again from the same template, open the selection and choose Act_SignUser on Protocol-C.html. The pad must start blank, a tap marks it signed, and Done returns to MyTaskTabbedPage. The file is probably rewritten after the page closes, so I use phone.Until instead of a direct assertion. I match with a regular expression because the base64 PNG data differs on every run. The pattern fixes the important parts: the image sits in a paragraph inside the technician's div right after its label, it is a data:image/png URI with width 200, and a line break and the technician's name "Max Muster" follow it.

I leave the pattern open after the name. This way extra details after the name, such as a date, do not break the test. The customer's place is not part of this check. I put the scenario after the PDF signature sync so it cannot disturb the earlier check that exactly two signatures arrive on the backend.